The encrypted cache still serializes its values with the old shared serializer helper, not the framework's own JSON serializer that the rest of the framework is moving to. Cached values should be written and read with the framework serializer, so the format is consistent and the cache no longer depends on the old helper.

The encrypted cache service turns each value into a string before handing it to _encryptionService. EncryptAsync does this with Serializer.Serialize, and the read path decrypts and then calls Serializer.Deserialize<T>. That Serializer probably lives in the Utils namespace the file already imports. Since the framework now has its own JSON serializer, FrameworkJsonSerializer in WelneRo.Framework.Serialization, I swap both calls over and add that using. Both sides must change together; otherwise a value written one way would be read the other way. I leave the encryption calls and the surrounding try/catch alone.

One edge case: entries written by the old serializer may not deserialize with the new one. If they don't, the shared try/catch already treats the failure as a miss, the same as a failed decryption, so stale entries are simply refetched. A test should round-trip an object through AddAsync and GetAsync, and should check that garbage or undecryptable data comes back as a miss rather than an exception.